The test suite keeps narrow unit tests, such as toolbar-item visibility and the home menu and project list view models, alongside slower job tests. The job tests drive the app through the host and repeat the same start, sync and screen-polling scaffolding in each class. I want a leaner suite. Each behaviour should be checked where it is used. Job tests should share one setup, so the suite stays quick to read and change.

Today this file has a test for BindableToolbarItem. It builds a ContentPage with a plain ToolbarItem plus the bindable one and binds IsVisible to ToonKnop on a small INotifyPropertyChanged class, Scherm. It pumps MainThreadLoop.RunPending after each toggle and checks two things: the item leaves ToolbarItems when false, and it comes back as the last item when true. This exercises the control in isolation on top of HeadlessForms. The job tests driven through the host probably cover the screens that rely on this control, so I am dropping the test. Scherm exists only for it, so it goes too. I still need to check that nothing else in this file uses Scherm, and whether any using (for Last()) becomes unused. The resource-stream check and the SimpleLinkLabel test stay as they are.

One detail this test pinned down is that the item rejoins at the end of the list, which was also its original position. If a screen depends on that order, a job-level check should assert it. The same thinning applies elsewhere. HomeViewModelTests loses its menu and project-list tests, and its summary should then describe only the order map. The job test classes move their temp folder, EVBEVO_DATA handling, pool clearing, SQL lookup and wait-for-screen loops into one shared base. Classes with extra cleanup, such as the camera image variable, override Dispose and call the base.